The LSMessageFilter cleanup code calls helpers with opaque names (soo, smi), and the class still depends on the LScsControl namespace. Disposal should read clearly: free the dropped-string list and release the owner reference through clearly named helpers, so maintainers can follow and verify it.

Right now the dispose path checks m_pDropStringList and m_pLSOwner. When either is non-null it hands it to Module1.soo or Module1.smi, then nulls the field. The names give no hint of what they do, and the class imports LScsControl. Reading the call sites, soo probably deletes a string list and smi drops an owner reference. I'm renaming them to TLS_DelStringList and ReleaseOwnerReference. I'm also dropping the LScsControl import, since the class probably no longer needs it; I still need to check that nothing else in the file relies on it. I'm marking the class partial so related pieces can live in another file.

The renames have to be carried through Module1 and every other caller in the project. Otherwise the build breaks. Behaviour must stay the same: each pointer is freed only when non-null and is set to null afterwards. That means a second Dispose does nothing. A test should dispose twice and confirm each helper runs at most once per non-null field.